When an input board's node ID changes, its description is updated by replacing every occurrence of the old ID's digits, even inside larger numbers. Changing node 12 to 14 turns "Hall 112" into "Hall 114" and corrupts user-written text. Only a standalone occurrence of the old node ID should be replaced, such as "Board 12" becoming "Board 14". Other numbers must be left untouched.

The node-ID change handler checks whether AIBoard.Description contains AIBoard.NodeId as a string. If it does, it calls string.Replace with the new ID taken from the ShortKey of the selected HandheldUpDownItem. string.Replace matches plain substrings, so any run of the old digits inside a longer number also gets rewritten. That is how "Hall 112" becomes "Hall 114". The comment above the code even describes this as the intended behaviour. I want only a number that stands on its own to change.

I'll use Regex.Replace with \b on both sides of the old ID and add the System.Text.RegularExpressions using. NodeId is an integer, so its text is digits only and needs no escaping. Word boundaries also stop matches next to letters or underscores, so something like "Board12" would no longer be replaced. That is probably acceptable, but I should note it. The Contains check can stay as a cheap pre-filter, since a boundary match implies a substring match. The comment needs rewriting to the new example, and the note about rewriting the description before NodeId changes still holds. A test should pin down that "Board 12" becomes "Board 14", "Hall 112" is unchanged, and a description containing both is only partly rewritten.